When the clay selection shrinks, each gumball group keeps edit sessions for objects that are no longer selected. The loop that follows still walks every stored session. Each group's session list should match the current selection, growing and shrinking with it, so stale objects are no longer handled.

Right now, for each entry in _GumballGroup, the code appends a new ClayEditSession for every index from the list's current Count up to claySelObjs.Count. It never removes anything. A comment states this outright: sessions are only appended, and surplus ones stay in the list. The loop just after iterates linkedObjIndex up to _GumballGroup[i].Item2.Count, so after a shrink it still processes sessions tied to objects that have left the selection. It probably applies gumball changes to them or reads stale state.

The fix is to trim the tail after the append step. When oneItem.Item2.Count exceeds claySelObjs.Count, I call RemoveRange from claySelObjs.Count. This keeps the sessions that stay matched by index and is symmetric with how the list grows. I am not rebuilding the whole list, because existing sessions probably carry edit state worth keeping. An empty selection clears the list. I also need to update the comment. A test should shrink the selection and check that each group's session count equals the new selection count.